The journal panel build code declares a local constant that merely copies the PanelHeight class constant and then uses that copy. It adds indirection and risks confusion if the two ever need to differ. Clean this up so the panel and its empty-state text both use PanelHeight directly, with the on-screen result unchanged.

Right now, when the journal is rebuilt, the method destroys the old panel, clears rows, and then declares a local const panelHeight set equal to PanelHeight. That local is used in two places: as the height passed to GUIManager.Instance.CreateWoodpanel, and as the height argument to AddText for the empty-state message, whose token is either "$wow_journal_empty" or "$wow_journal_tab_empty". Because it is a const copy of a const, it adds nothing except a second name for the same value. A reader might also wrongly think the height was deliberately varied per rebuild.

I'll drop the local and pass PanelHeight directly at both call sites. The values are identical, so layout does not change. I still need to check the rest of the method for any other use of panelHeight; otherwise the local's removal will break the build. No behaviour test is needed beyond confirming that the code compiles and that the empty journal still renders centred text in a panel of the same size.